Every settings panel in VRSUI schedules its server update with a bare number passed to StartTimer. It uses 10 ms for single changes such as checkboxes, radio buttons and combos. It uses 300 ms for sliders, and for typed counter values when Utility.AcceptButtonEnabled is true. These literals are copied into dozens of handlers across several panels. Tuning the delays means hunting down every copy, and it is easy to miss one. The two delays should be defined once and shared, with no change in behaviour today.

Right now each UI handler in this panel calls StartTimer(10) or StartTimer(300) directly. The checkbox, the colour-choice radio buttons (eAutomatic, eColor, eBitonal) and m_DropBGForBitonalFG start the 10 ms timer when SendChangesToServer is set. The value-change handlers pick 300 when Utility.AcceptButtonEnabled is true and 10 otherwise. The same two numbers appear across the other VRSUI panels too: the orientation and cleanup checkboxes, the despeckle combo and sliders, the background colour and sensitivity handlers, and the threshold sliders. Nothing ties them together, so the two concepts behind them, a one-off event and a stream of events that should coalesce, are implied only by the values.

I'll add two named values on Utility, SingleEventDelayTime and MultiEventDelayTime. They go there because Utility already holds AcceptButtonEnabled, which decides between the two delays. That is better than a private constant per panel, which would just reproduce the duplication. I'll replace every literal in every panel in one pass so no stray 10 or 300 remains.

The named values must keep 10 and 300 exactly, so timing stays the same. Some slider handlers call StartTimer(300) unconditionally, without checking AcceptButtonEnabled, and those become MultiEventDelayTime unchanged. I'm not altering which branch is taken or when the timer starts, only the source of the number. Comments that quote "10 ms" and "300 ms" stay accurate. A test should pin the two values to 10 and 300. It should also check that a slider drag still produces a single send after the longer delay, and that a checkbox toggle sends after the short one.